The hardware-entry scanning code is hard to read. Throwaway names hide what each value means: `list`, `temp`, `key`, `a`, `b`, `array`. The device-kind list is built in a clumsy, roundabout way. The code should be cleaned up so the intent reads plainly, with no change at all to which entries are returned or in what order. Later maintainers need to reason about the deduplication and parsing rules.

GetSourceEntries builds its list of device kinds by adding five values one at a time to `list`, then aliases it as `kinds`. It walks each kind through EnumerateEntries and keeps a `temp` list of byte arrays. An entry is skipped when its Identity bytes already appear in `temp`, so earlier kinds win ties. The scanner's own methods have the same problem: parameters are named `a` and `b`, `result` variables are assigned only to be returned, and a `text`/`array` pair exists only to feed TryParseIdentifier. None of this is wrong, but the names hide the meaning.

I'll use a collection initializer with the same five kinds in the same order. I'll rename `temp` to `seen` and the loop variable to `kind`. In the scanner I'll use `kind`, `text` and `identity`, inline the out variable, and return early. The doc comment that names the out parameter has to follow the rename. I'll keep the linear SequenceEqual scan rather than switch to a set. A HashSet of byte arrays would compare references unless I add a comparer, and that would drift from a pure rename. A test should pin the order of the returned entries and check that duplicate bytes across kinds still resolve to the earlier kind.